The test input helper has each key press stay held for good, so tests cannot model a tap. A key pressed on one frame still reads as down on later frames. Tests should be able to press and let go of a key within a frame, so that each tap counts as a separate press.

Right now the spell test calls engine.Press(Keys.Z) on frames 1, 2 and 5, and the fullscreen test presses F4 on frames 1 and 2, with no matching release. If Press works as held-key state, the key never goes back up. A second press on a later frame then looks like the same long hold rather than a new tap. That probably breaks edge-triggered logic such as casting another spell or toggling fullscreen again. The engine most likely needs a way to tell these apart: a release that clears the down state while the press still registers for that frame.

I'm adding engine.Release right after each Press inside the same frame callback, so each frame gets a clean tap. The other option is to have Press release the key by itself. I'm not doing that because it would hide real holds from tests that need them. The Release method and the engine's input handling also need to change so the press is still seen after the release in the same frame. The tests should pin down that a second tap on frame 2 fires a new event. For F4, the fullscreen check on frame 2 has to reflect the two separate taps on frames 1 and 2.